In the camera wizard's parameters step, clearing the width, height or offset fields (or typing non-numeric text) and leaving the field throws an unhandled FormatException. The field should instead fall back to the camera's current value, so an ordinary editing slip doesn't crash the wizard.

UpdateWidthText, UpdateHeightText, UpdateXOffsetText and UpdateYOffsetText all start with Int32.Parse on the text box contents, and nothing catches the failure. The offset handlers also re-parse txtWidth or txtHeight to shrink the image so it fits the sensor. An empty or non-numeric box therefore throws. The doc comment already says Int32.Parse throws FormatException on such text and nothing here catches it. So I'll make each parse a TryParse that falls back to the matching m_CameraConfig field (Width, Height, CameraXOffset, CameraYOffset). I'd rather not catch the exception or block keystrokes, because that would leave the leave-handlers and the close step disagreeing. The existing clamping and increment rounding then run unchanged on the fallback value. A zero WidthInc or CameraXOffsetInc still divides by zero; that is a separate issue.

A test should open CameraParametersStep with nonzero increments, clear txtWidth, invoke txtWidth_Leave through reflection, and assert that the field shows 640, the camera's width.